Three main-menu economy bugs need fixing, along with the tests that cover them. Unlocking the Dessert or Snow level checks the remotely configured unlock cost, but the coins actually taken are a fixed amount, so players can be charged something different from the price they saw. Asking the main menu to show a "coins awarded" notification does not reach the free coins panel, so the message does not update there. A loot box whose key cost exactly matches the player's keys refuses to unlock. Players should pay the configured price, see their award, and be able to spend their last keys.

The level purchase path in MainMenuNew charges fixed amounts. When dessertLevelClicked is set, it subtracts 5000 coins and logs a 5000-coin sink event. Snow works the same way with 10000. The affordability check and the popup probably read Dessert_Level_Unlock_Cost and Snow_Level_Unlock_Cost from FirebaseRemoteConfigManager, so once the remote value differs from the fixed one, the check and the charge disagree. The fix is to read the same remote key, through GetRemoteConfigIntVal cast to int, both for the coin deduction and for the LogResourceEvent amount. That keeps the analytics sink equal to what was really spent. I could cache the value once per purchase, but reading the key at each use is simpler and matches how the rest of the flow probably reads it.

ShowCoinAwardedNotification currently calls BroadcastMessage on this.gameObject. That only reaches components on the menu object and its children. The free coins panel is probably not under that object, so its handler never runs and notificationText keeps its old text. Sending the broadcast to freeCoinsPanel targets the component that actually owns the notification. I need to confirm the panel reference is assigned before this can be called, and I need to check that nothing under the menu object relied on receiving the old broadcast.

In LootBox_UnlockWithKeysPressed, the guard is GetTotalKeys() > costInKeysInt. With exactly the cost in keys, nothing happens, which is an off-by-one. The check becomes >=, and the existing subtraction then leaves the player at zero keys.

The tests need to hold each of these in place. For the level purchase, the menu should start with a remote Dessert_Level_Unlock_Cost of 3000, and after buying Dessert the coin balance should show that 3000 was charged rather than the old fixed price. The old expectation of 0 suggests the test starts from 5000 coins, so the new expectation is 2000, though I should confirm that starting balance. The free-coins test should call MainMenuNew.ShowCoinAwardedNotification with 500 and assert that notificationText reads "500 coins awarded". That goes right after the video award, where the text reads "1000 coins awarded", so a stale message cannot pass by accident. For loot boxes, the player should hold exactly 5 keys against the first box's cost of 5. After pressing unlock, keys should be 0 and the box state UNLOCKED. The old setup used 7 keys, so it never exercised the boundary.

Edge cases are few. A remote cost of zero or one that is missing would charge nothing, and the affordability check probably already guards against that, but it is worth a look. For Snow I am not adding a separate cost-mismatch test here. The change applies the same pattern to Snow, and the Snow path in this test goes through the free coins panel before any purchase happens.